In the month grid, weekend days are picked out by which column they fall in. That only works when the week starts on Monday. With any other layout, for example a week that starts on Sunday, the wrong days get the weekend styling. Weekend styling should follow each date's real weekday, Saturday and Sunday, whatever the column order.

In the paint loop, `weekend` is worked out as `cell.X / Math.Max(1, cw) >= 5`. `DayRect` places each day at `idx % 7 * cw`, so this simply asks whether the day sits in one of the last two columns. That ties weekend status to the grid layout rather than to the date. It is only right if the first column is Monday. How `idx` is derived from the day and the month's first weekday still needs a look, since that decides which column is which. I don't want the weekend test to depend on it at all. So I build `new DateTime(vy, vm, day)` and use its `DayOfWeek`. Saturday is 6 and Sunday is 0, so `(int)DayOfWeek % 6 == 0` covers both and nothing else. A short comment should explain that trick, because it reads oddly.

While I'm here, the `yyyy-MM-dd` format string is written out in both `DayAt` and the paint loop. I'll pull it into one small `DayStr(day)` helper so the two places can't drift apart. Selection and today matching still compare against that string as before. A test should take a month that starts mid-week and check that exactly the Saturdays and Sundays get weekend styling, including a month starting on a Sunday.